Ticimax stores cannot be pulled into the system the way GittiGidiyor, N11 and PTTAvm orders already are. Users who sell through a Ticimax shop need its paid orders and its returns imported as invoices and claims. Each order should carry its cargo charge as a row, discounts should be netted into the rows, and the VAT bases and totals should be split by rate. The shop's cargo options should also be listable. A wrong member key should surface Ticimax's own error message, and a date range with no orders should fail clearly instead of returning nothing silently.

The marketplace engines in this test file follow one pattern. Each test builds an engine, sets a user built with `User(Marketplace.X)`, and calls `GetData`, `GetDataClaims` or `GetShop` against a fixed January window or, for the empty case, a June 2023 range. The existing PTTAvm test expects `RalvaroException.ErrorCodes.KayitBulunamadi` for an empty June 2023 range. No Ticimax engine exists yet, so a Ticimax customer has no way in. I am adding one and pinning its behaviour with tests against a stubbed service at a Ticimax-style order-service URL.

The engine should look like the others from the outside: a static `Create` taking the service URL, then `UserSet`, then the usual calls. The member key probably travels in the user's key field, which is why the test helper takes `key`. I could have pushed the URL through the user record, but a factory taking the URL keeps the test setup small and mirrors how the other engines are probably built. The `Marketplace` enum needs a `Ticimax` member, and the stub service needs canned answers: orders 5001–5003 in January, a return on 5003, two cargo options, and a fault for the key "wrong".

Most of the care goes into the mapping. Order 5001 should come back with status "Onaylandı", a TC number and a cari number of 301. Its rows should be the cargo row EK0001 followed by the product rows. The second row has a unit price of 120 and an amount of 240. The third row's discount of 5 should be netted into its `Indirim_Tutari`. After that, the rate buckets should read 225/45 at 20% and 45/4.5 at 10%, for a total of 319.5. Order 5002 is a company order: it has a title and a tax number, and its TC number must be the empty string, not null. An order-level voucher of 10 should land on its single row's discount.

Returns come from returned orders. The claim date is the return timestamp (2024-01-20 11:00), not the order date. The claim row carries the reason "Ürün hasarlı geldi". With a price of 25 and an amount of 50 at 10%, the claim should come to 50/5/55.

For the error paths, a wrong key must let Ticimax's fault text "Üye kodu geçersiz" appear somewhere in the exception chain. I check the exception with ToString so I don't tie the test to one wrapper type. For an empty range, Ticimax throws `WherenotFoundAtBrand` rather than PTTAvm's `KayitBulunamadi`. I am choosing that deliberately and the test pins it. It still needs a look whether callers treat both codes alike.